The isolated-storage helpers SaveToFile, LoadFromFile and LoadStringFromFile each copy their path argument into a local variable that does nothing. This is part of a wider cleanup across the project that removes unused locals and needless indirection. The helpers should read clearly and pass the caller's path directly. Behaviour must not change: files are still created on save and opened on load.

Each of these static helpers begins by assigning its path parameter to a local filePath. After that it uses only filePath, as the argument to the IsolatedStorageFileStream constructor. The local is never reassigned or transformed, so it is an alias that adds noise. In LoadStringFromFile it also leaves a stray blank line. I plan to drop the local and pass path straight to the constructor. The modes stay as they are: FileMode.Create for saving, FileMode.Open for both loads. The surrounding using blocks and the try in LoadFromFile stay untouched, so error handling and disposal are unchanged. I could have renamed the parameter to filePath instead, but that changes the method signatures for anyone using named arguments. Passing the parameter directly is the smaller edit.

The same tidy-up applies elsewhere in the project. An unused bEscapePressed in an Update method goes. A fully qualified Texture2D and XUMarketplaceTools reference gets shortened, which probably relies on existing using directives. So does a redundant "2 + 0" rectangle width. This file needs no other edits. There is no behavioural change to test, but a round-trip test is still worth having: save an int, load it back with LoadFromFile, and confirm the same value comes back.